When a setting is waiting for its acknowledgement and the user starts the work command (play button), or the other way round, the second request is correctly refused as "Busy". But refusing it also wipes out the exchange still in progress: its busy state and the awaited serial are cleared and its popups are closed. The first request then no longer gets matched to its acknowledgement, and a third send can start in the middle of it. The wanted outcome: the second request is refused as busy and leaves everything else alone, and the first one still gets its acknowledgement and finishes cleanly.

Today SendSettingsAsync checks MqttHelper.IsBusy inside its try block, and returns a "Busy" ResponseObj from there. A return inside try still runs finally, and that finally resets the shared exchange state. SendCommandAsync has no early busy return of its own, but its finally always pops every popup and resets IsBusy, DeviceResponse, AwaitingFromSerial and UserId. So any way the method leaves before it has claimed the exchange also tears down the exchange that another call owns. SetSettingsAsync has the same problem with its own busy flag. It checks busy inside try, and its finally probably clears it.

I could add guards inside each finally, but the cleanest fix for SendSettingsAsync and SetSettingsAsync is to move the busy check in front of the try. Then a refused call never enters the block whose finally does the cleanup. SendCommandAsync does a lot of work before it sets IsBusy, and the lines before that point still need a look to see whether any of them can return or throw while another exchange is running. There I'll add a local sending flag. It is set right where the call sets IsBusy = true, and finally only pops popups and clears shared state when sending is true. Either way, the cleanup belongs only to the call that took ownership. The comments that describe the old "busy return still runs finally" behaviour need to be replaced.

The test should open a device and hold the cloud's reply to both the setup and the command until a second request has been made. The first case is a setting followed by play; the second is play followed by a setting. For each case it asserts that the second request shows a "Busy" alert and that IsBusy stays true afterwards. After the cloud is released, the first exchange must end with IsBusy false, no popups, and no open alerts.